Under Mono, settings that the user never changed are written to the saved user configuration as empty values. On the next start, those settings come back blank instead of holding their defaults, such as the software list. Saving should keep every setting's real value on Mono too.

Right now Settings only exposes the Default instance and the typed properties, and Save is the base ApplicationSettingsBase one. On Mono, a property that was never assigned, like softwareList when it is still at its DefaultSettingValue, is serialized as an empty value. The next load then gives back an empty value instead of the default. The cause seems to be Mono's settings provider, which writes only what was explicitly set through the indexer.

I could assign the affected settings in the form code before each Save, but that spreads the workaround around and misses any setting added later. Overriding Save on the Settings class is simpler. It walks Properties, sets this[name] = this[name] so each value counts as assigned, and then calls base.Save. On Windows this should be harmless, since it reassigns the same values. A test should save without touching softwareList, reload, and check that the default empty ArrayOfString list comes back rather than null.